The monthly open-reward settlement job reports success even when it fails. If any row throws, the whole month rolls back in the database, but the job still records Status 1 with "执行完成", so nobody notices. Worse, the Redis cache for user accounts and account records has already been updated for the rows handled before the failure, and the rollback leaves those entries in place. The cache then disagrees with the database. I want a failed month to show up as a failure carrying the error message, and the cache to change only when the month really commits.

Today CheckData wraps the whole month in one transaction. It loads the OpenReward rows for last month with CheckStatus 0, updates balances and inserts account records, and calls SaveChanges per row. Right after each row it calls RedisDbconn.Instance.Set for "UserAccount:" and AddList for "UserAccountRecord:". On an exception the catch block rolls back and writes an ErrorMsg to the log. After that the method unconditionally returns "success", so the caller's `executeMsg == "success"` check always sets Status to 1.

There are two separate problems. The first is reporting: the caller already maps any non-"success" string to Status 0 and uses it as Msg, so CheckData only needs to hand back the error text. I'll capture `e.Message` in a local declared before the using block and return it in place of "success" when set. The second is cache consistency: Redis writes happen before Commit and cannot be undone by Rollback. I could try compensating writes in the catch, but I don't know prior cache values and AddList isn't cleanly reversible. Deferring is simpler. I'll collect the per-row writes as closures in a list and run them only after `dbTransaction.Commit()` returns.

The closures capture `sub`, `_UserAccount` and `_UserAccountRecord`. `sub` is the foreach variable, which C# scopes per iteration. I need to confirm the other two are declared inside the loop body, so each closure sees its own row's objects and not the last one. If a Redis write itself throws after Commit, control still lands in the catch. Rollback would then run on an already-committed transaction, and the month would be reported as failed although the database holds it. That is worth a look. Throwing would also skip the remaining cache writes. The comments in the job wrapper and the catch block describing the old behaviour need updating to match.

Tests should pin down two cases. When a row fails mid-month, the result is the exception message, Status is 0, and no Redis keys are touched. A clean month returns "success" and every expected cache entry is written exactly once per row, with the right per-user values.